The notation voices are identified by the bare numbered names Voice1, Voice2 and Voice3, which say nothing about what each voice is for. Anyone reading the rest-placement, beaming or collision code in the score view has to remember that the first is the upper melody line, the second the bass line, and the third everything else. I want the voices named after their musical role (melody, bass, other) everywhere the code uses them. Rendering, editing and playback must behave exactly as they do now, and saved scores must still open.

In this partial class of ScoreView, the voice numbers carry real layout meaning. The rest-offset routine starts the first voice 4 steps up and the second 4 steps down, and leaves any other voice at 0. Only the second voice starts aligned to the bottom of the adjacent note's range, while the third follows the adjacent note's stem direction. The third voice is also fitted between the second voice's extent and the first voice's extent at the same slot. The final clamp pushes the first voice's rest up against a rest bound above and the second voice's rest down against a bound below. In the beam code, a third-voice beam is checked against the first voice when its stem is up and against the second when it is down. All of this reads as arbitrary numbering unless you already know which voice is the melody and which is the bass.

The problem is naming, not behaviour. I'll rename the enum members themselves: Voice1 becomes Melody, Voice2 becomes Bass, and Voice3 becomes Other. Then I'll update every reference. I'm not adding role-named aliases next to the old members, or marking the old ones obsolete. Either would leave two spellings for the same value, and the whole point is to end the ambiguity. Every reference in this file is a simple swap: the switch arms, the resultValid test, the slotStepRanges lookups keyed by (Voice, slot), and otherVoice in the beam-crowding block. None of the numeric offsets, margins or conditions change.

The other files need the same treatment. That includes the AllVoices arrays in the renderer and the note editor, the note editor's CycleOrder, the voice loop in MainWindow, and the seconds-shift code in another ScoreView part. Those arrays must keep their current order, because CycleOrder still has to start at the bass voice. The same cleanup pass also renames some SoundFontKind members and the Cursor.Set parameters (measure/beat become measureIndex/beatIndex). It drops now-redundant ScoreView. qualifiers and unused usings; in this file that is the GuitarTabBuilder.App.Services import, which nothing here refers to. I need to confirm that with a build rather than assume it.

The main risk is anything that depends on the enum member names rather than their values. If voices or sound-font kinds are persisted as strings, for example through a string enum converter in the score file format or in settings, the rename would break loading of existing files. I still need to check how Voice and SoundFontKind are serialized. If they are stored by name, I'll need a compatibility mapping or an explicit serialized name. The underlying integer values must also stay the same, so member order in the enum doesn't shift. I'll also search for localization keys, Enum.Parse or ToString calls, and XAML bindings that might spell the old names.

The inline comments still talk about Voice1, Voice2 and Voice3, and the locals voice1SlotExtent and voice2SlotExtent keep their names. That's harmless for now, but a reader now has to map numbers back to roles in the comments. I'll decide whether to tidy those in this pass or in a follow-up.

Tests should pin down that nothing moved. Melody rests default to +4, Bass to -4, and Other to 0. Other rests with no adjacent note keep offset 0. Other beams still avoid the Melody notes when stemmed up and the Bass notes when stemmed down. Rendering snapshots of a multi-voice score should come out identical. A round-trip test should show that a score saved before the rename still loads with its voices and sound font intact.